Several local names in this form are misspelled or misleading. The "C:\\PLR" base folder is held in a variable called tagetFilePath, although it is a folder and not a target file. The parameter of checkFileExt is spelled filemane. These names slow down anyone reading the browse and move-article code, and they do not match the naming used elsewhere in the project. The names should be tidied up without changing any behaviour.

In the browse handler and in the move/save handler, the "C:\\PLR" root is stored in tagetFilePath and then combined with "Articles". The name is misspelled, and it also says the wrong thing: the value is a base folder, while the real target path is built later in targetFile. Another form already uses folderName for the same "C:\\PLR" value, so I'll use folderName here too. That keeps the two places that build the Articles path reading alike. checkFileExt takes filemane. The sibling helpers in another form are being renamed to fileName at the same time, so this one should follow. It is purely a parameter rename and does not affect callers.

This is a rename only, so every use has to change with its declaration. In the move handler that includes the fallback branch for an empty srcPath, where sourcePath is built from the same variable. Both declarations of the folder variable are locals in separate methods, so nothing clashes. I'm leaving the doubled backslashes in the literal, the lower-casing in checkFileExt and the path concatenation exactly as they are. The build is the main check. A useful extra check is that browsing still opens under C:\PLR\Articles, and that checkFileExt("a.b.TXT") still returns "txt".